The UI test helper that drives the main form can close it while a message box is still open. It can also hang until the test runner kills it if the form never gets created. New install tests click a button, answer a confirmation dialog, and only then check whether they are done. Checking completion while a dialog is up, or never giving up on a missing form, makes these tests flaky or stuck. The helper should check completion only while no dialog is open, and it should stop at the deadline even when the main form never appeared.

Right now the polling loop in Run skips every tick while main is null or its handle isn't created, and that skip comes before timedOut is computed. If the form's constructor throws or never finishes, error or the deadline can never end the loop. Once the form is up, each tick gathers the visible forms, calls onDialog for them, and posts done(main) whenever the checking flag is free. That check runs even while a message box is still showing. A step like clicking buttonNavis returns true at once, the next step can run under a modal, and done can report true and close main with a dialog still pending.

I'll compute timedOut first and break out when main is null and we've timed out. I keep the continue for the case where the form isn't ready yet. I'll also post done only when visible.Count is 0, so completion is judged only between dialogs. Dialogs still get closed on timeout as before. The doc comment on done should say it runs only while no dialog is open. Tests should pin that a clicked button's confirmation is answered before the next step runs. A failing form constructor should also end the run at the deadline rather than hang.